HandStrengthExpressionHelper keeps its evaluated-expression results in two static caches. Their lookups run outside any lock, so one thread can read a cache while another thread writes to it. With a plain dictionary that is not supported and can corrupt the cache or throw. Evaluate should be reliable when called from many threads at once, and a cache hit should still not need a lock.

Evaluate chooses a cache by expression length. Expressions longer than 25 characters go to LongCache, and the rest go to ShortCache. The code uses double-checked lookup: TryGetValue first without a lock, then lock on the cache, check again, evaluate the lowercased text with NCalc's NoCache option, and Add the result. The lock keeps writers from running alongside each other. It does nothing for the unlocked first read, which can overlap an Add on another thread. A plain Dictionary gives no guarantee for a read during a write, so the unlocked fast path is the problem.

I'm switching both fields to ConcurrentDictionary. It allows lock-free reads alongside writes, so the fast path stays. Putting the lock around every read would also fix it, but it would make every hit pay for the lock. I'm keeping the lock for now, so the second check still stops two threads from evaluating the same expression together. Add becomes TryAdd, the concurrent method, and under the lock the key cannot already be there.

The fields are public static, so any other code that uses ShortCache or LongCache directly, especially through Add or Remove, still needs a look. The comment gets a note about concurrent reads. A test should run Evaluate on many threads over a mix of short and long expressions and check that each call returns the single-threaded result with no exceptions.